The gate's message routing hardcodes several user IDs as raw numbers. It uses 145 and 146 for the red and blue supply screens, 63–64 for the observer clients, and 131–135 for the video-record clients. These magic numbers hide which endpoints receive which traffic, and they break silently if the ID assignments move. Routing should refer to these endpoints by name, and its behaviour should stay the same.

In GateManager, one branch of the dispatch chain sends environment traffic through SendEnvProto. It matches IDs in the CGAA..CGAL range (lower bound inclusive, upper exclusive), CGENVL, and the literals 145 and 146. Further down, a broadcast block sends a copy of the buffer to CGN1..CGN6, then to IDs 63 through 64, then 131 through 135, then CGZA..CGZI. The ProtoDef ranges read fine. The bare numbers don't say what they are, so anyone renumbering clients would have to hunt them down by value.

The fix is to swap each literal for a named member of UserID: RedSupplyScreen and BlueSupplyScreen for 145/146, OB0..OB1 for 63..64, and VIDEO_RECORD_CLIENT1..VIDEO_RECORD_CLIENT5 for 131..135. I'm using UserID and not adding new ProtoDef constants because these names probably already exist there, and no other file needs to change. Two things need checking in UserID. First, each constant has to be an int, or at least something that compares and loops against int. Second, each value has to equal the literal it replaces, and OB0..OB1 and the video-record names must be contiguous so the inclusive loops hit exactly the same IDs. A test should confirm that 145/146 still route to SendEnvProto, and that the broadcast still reaches 63, 64 and 131–135 and nothing else.